Nothing checks the farm tutorial that a brand-new account sees, even though the farm tests already cover the logged-in player. I want a test that runs a first-time player through the tutorial. It should tap a ripe golem, harvest the rest by sweeping across them, buy soil at Arugira's shop, and then press the gacha button. The test should confirm that each step shows its guide text, the purchase and the tutorial completion reach the server, and the gacha tutorial opens. The harvest notification the tutorial schedules should also fire more than a day out. A regression in onboarding would otherwise go unnoticed.

The existing tests build a command list and feed it to Run, then assert on the text output. They lean on shared pieces: LogInToFarm for the login sequence, the Shop path prefix for shop views, and SceneAtEnd to read the final scene. The account they log in with, player@game.example, has presumably already finished onboarding, so the tutorial path is never exercised. I can reuse LogInToFarm rather than copying the login steps, and swap the address for newcomer@game.example. That probably makes the server treat the session as a fresh player. If it doesn't, I need to check how the test backend seeds that account.

For the flow itself, I tap the golem at position 19 first, because the first guide asks for a single ripe golem. Then I tap positions 16 through 23 with short waits, to stand in for the finger sweep the second guide asks for. I think the runner only drives taps, so a run of close taps is the nearest match; that needs a look. The purchase goes through the SOIL board, the SOIL_1002 item and BuyButton. After it, a tap on PreventionCollider dismisses whatever overlay remains before the gacha button in UiFooter is tapped. The waits between steps follow the style of the other tests, with screen dumps where the guide text should be visible.

The assertions pin down what matters to a player and to the server. The three guide messages are matched exactly on the episode player's m_messageText path, including the color markup, since that is how the output prints them. POST /ajax/home/set-home-item returning 200 shows the soil purchase landed. The tap effect under GachaButton shows the button actually took the tap. POST /ajax/tutorial/complete returning 200 shows completion is recorded, which the comment calls step 201. The final scene must be TutorialTallafenGacha.

The subtle edge is the local notification #10001. Golems the tutorial leaves unharvested are meant to ripen a day later, so I parse its delay from the output with a regex and require it to exceed 24 * 60 * 60 seconds. If the line is missing, int.Parse fails on an empty string, which is an acceptable failure. The assert message includes the seconds to make a wrong value readable. No production code changes here; this is coverage only.